Clean up the Android services class in ElneRen.Droid.Services by removing dead code. An unused private helper that reads the "Dati" field, plus the empty Video, Sondaggi and Like notizie regions, make the file harder to navigate. Behaviour must stay unchanged.

The private async helper `LeggiDati` wraps `Leggi` around `Query(classe, where, 1, 0, "-updatedAt")` and returns the "Dati" string of the newest matching row. As far as I can tell nothing calls it any more, so it is probably dead. Before deleting it I still need to search the project for other references to be sure. It is private, so nothing outside the class can depend on it. The Video, Sondaggi and Like notizie regions hold nothing but their markers. They suggest features the class does not implement and only add noise.

I delete the helper outright instead of marking it obsolete, because it is private and unused, and keeping it just invites drift. When I drop the trailing empty regions, I have to keep the `#endregion` that closes "Post, commenti, notifiche" so the directives stay balanced. `Leggi`, `Query` and `Progresso` stay as they are. There is no behaviour to test. A clean build, and the existing tests if there are any, should be enough.